On the admin page, the two search boxes do nothing. Typing in the user search should narrow the user list to the users whose id, name or email matches the text, ignoring case. Typing in the manufacturer search should list the priced packs the selected user has not bought yet, narrowed to those whose manufacturer or pack name contains the text. An empty box should show everything. Without this, an admin has to scroll long lists by hand to find a user or a pack to grant.

Right now UpdateUnPurchasedList and UpdateUsersList in the admin view model have empty bodies, so any call to them leaves UnPurchasedItems and Users untouched. I'm hooking them to KeyUp on txtSearchUser and txtSearchMan in AdminView, passing the text or an empty string when it is null, so every keystroke rebuilds the list.

For users, I clear Users and rebuild it from All_Users. Each entry becomes a UserModel holding id, email and name, and I keep it if its ToString(), lowercased, contains the lowercased filter. I match on ToString() rather than on each field so the search agrees with what the list actually displays. That assumes ToString() includes id, name and email, which I still need to check.

For packs, I clear UnPurchasedItems and look up the selected user's PurchasedItemList by id. SelectedUser can be null, and there may be no record, so a null info means nothing is excluded. I then go through CloudPacksServer.Instance.GetAllItems() and keep a pack only if all of these hold: its price parses as a float greater than zero (the same rule as the purchased list), its SKU is not among info.cloudpacks, and company plus a space plus library_name contains the filter, ignoring case. Each kept pack becomes a CPItemViewModel filled from the metadata, with AddToNewDB set to false. The filter is never null because the view passes an empty string instead.

Tests should cover a few things. An empty filter returns all priced, unowned packs. Packs with a zero, missing or unparseable price never appear. Packs the user already owns are excluded. Matching ignores case for both users and packs.